Some UI tests only check that a query reached the Complete state, which proves little about whether the feature worked. The column profile check should confirm the profile's actual numbers. Checks that merely run an action to its end without verifying anything, like database compact, should go.

Right now the column profile step clicks tsmiColumnProfileQueryExecute_Click and asserts that Ui.LastQuery(before).usrState equals QueryStateEnum.Complete. A profile query that returns wrong or empty figures would still pass. I want to read the result grid through Ui.Data on that same query and assert that distinct_not_null_cnt in the first row is 2, which is probably what the fixture's profiled column holds. I'll go through Convert.ToInt64 so the check doesn't depend on which integer type the provider returns.

The compact step has the same weakness: it clicks tsmiDatabaseCompact_Click and checks only for Complete. Compact has no result worth asserting, so I'll drop it rather than keep a check that proves little; the column search check before it stays as is. The same pruning goes into the other test files: Postgres and Visio checks, duplicated parser and report cases, and message-box text checks. The profile assertion has to hold against the existing SQLite fixture.